The test harness can boot to the main menu but has no way to reach a running game world. Tests need a one-call way to start a new game from a given seed, the way a player does, so that world generation can be checked end to end.

Today the test helper class offers Boot, Do for driving UI elements by path, and Screen, and it has a MainMenu path prefix. Nothing takes a test past the menu, so every test that needs a world would have to repeat the clicks and the typing of the seed by hand. I want a helper that boots, clicks NewGameBtn, types the seed into the new-game panel's input field, clicks StartGameButton, then steps frames until GameMgr.Mode becomes GameWorld. It returns the user data from Boot. I drive it through the real UI, not a direct world-generation call, so that the player's path is what gets covered.

World building takes many frames. I cap the loop at 3000 frames so that a hang fails the test and does not block the run, and after the loop I assert the mode so a timeout shows up clearly. The intro text window stays open, and callers can rely on that. The test should check that the facility has a positive size and at least one walkable cell, that the planet map has a facility tile and a full set of tiles, and that the intro window's ContinueButton is present.